When a filter's first remaining condition is joined with "lub" (OR), the whole-grid SQL condition already narrows the rows correctly, because "1=1 OR (...)" would otherwise return everything. The per-table-alias variants of the condition do not do this yet. They still emit "1=1 OR (...)". Queries built from them therefore ignore the filter and return all rows, for example after a filter restored from "Ostatnie filtry". The alias-scoped SQL should narrow the same way as the plain condition. For a single remaining "lub" condition on alias "t", that means "1=1 AND (t.symbol ='RW')".

Both alias-scoped builders start from "1=1". They loop over the conditions and keep those whose column belongs to the alias. One checks that SqlColumn contains "alias."; the other checks that the alias contains the column's prefix before the dot. Each matching condition is appended as " {LacznikX.SqlColumn} (...)". The value is either an IN list built from the '|'-separated values or the result of PytaniaSQL.ObliczWarunek. If the first condition that survives the alias filter carries "OR", the text becomes "1=1 OR (...)", and that is always true. The whole-grid WarunekSql already swaps a leading "lub" for AND, and a test pins "1=1 AND (t.symbol ='RW')" for it. The alias versions never got that rule.

The fix I'll make is to work out the connector once, per condition, before the two branches. If sql is still exactly "1=1" and the connector is "OR", use "AND"; otherwise use the connector as is. Checking `sql == "1=1"` fits better than checking the loop index. The alias filter can skip earlier conditions, so "first in the list" is not the same as "first actually appended". That matters most here, because conditions for other aliases are dropped. Later OR connectors stay untouched, so "A AND B OR C" keeps the same connectors as before. One edge case remains: a leading "lub" condition that is the only one for an alias is really a narrowing condition, and AND reflects that.

The same line goes into both builders. They differ only in the alias match, and the bug appears the same way in each. For tests, I'll extend the existing FiltrTesty case and assert that WarunekSqlAlias("t") returns "1=1 AND (t.symbol ='RW')", matching WarunekSql. It would also be worth covering a case where a skipped condition for another alias comes first. That would confirm the swap follows what is actually appended, not the position in the list.